The Excel import path has no test coverage. I want a test that exercises ExcelImportOperator.ImportExcel in both modes, XML-based and not, and shows how far an import gets under Mono, where OLE DB is unavailable. It should also show what happens when the named configuration is missing.

ExcelImportOperator reads the workbook's sheets through OLE DB (Jet/ACE), and Mono does not implement that. A full import therefore can't succeed in this test environment. I can still pin down that everything before that point works. I'll write a real .xls to a temp path using ExportManager.ExportExcelTemplate with a single header, "模板名称". Then I'll run ImportExcel with basedOnXml both true and false against the "TemplateImport" configuration and the "TestDynamicTable" table, expecting a NotImplementedException whose message contains "OleDb". That shows both helpers get past loading the workbook and the XML configuration and only stop at the data-access layer.

I'm avoiding mocking the OLE DB layer, since the operator probably constructs the connection itself and doesn't expose a seam for it. Asserting on the exception is more honest about the platform limit. For the edge case, a configuration name that doesn't exist ("NoSuchConfig") with null mappings should throw FileNotFoundException. That checks the configuration lookup fails before OLE DB is ever reached. Nothing outside the test needs to change.